The challan code has redundant casts scattered through it, such as enum casts on a plain zero and int casts on integer literals. They clutter the code and hide intent. I want them removed so it reads cleanly, with no change in behaviour.

In the challan date edit page, `ss` is tested twice against `(CalriMex.CommFunctions.sSoftwares)0`. The first test sets `LblSwName.Text` to `ss.ToString()`. The second chooses between `dc.FillChallanRegister(UserId)` and `dc.FillChallanRegister(UserId, ss)`. Since the cast targets `sSoftwares`, `ss` is probably that enum type. In C# the literal constant 0 converts implicitly to any enum, so `ss == 0` compiles and has the same meaning. I could instead test `softNo == 0`, since `softNo` is already `Convert.ToInt32(ss)`. I keep `ss`, though, so the condition still reads against the value passed to the overload. This holds only for the literal zero. Any other enum constant would still need its cast or the named member.

The same cleanup applies in the other files. It covers the `(int)` wraps on literals passed to `RtfFunc.DefineArray`, the doubled `(int)` on `Session["SoftNo"]`, the `(Control)` cast before `DataBind`, and the `(object)` cast on the session assignment. I still need to check that none of these casts picks a different overload. A test should confirm that a zero `ss` still fills the register with the single-argument call and sets the label from `ss.ToString()`, while a non-zero value uses the overload that takes `ss`.